The SSH session class and its supporting types carry unreadable names: c_QHA for the session, c_TWB for connect, c_MB for state, c_SXB for timeout, c_HHA for the state enum, and so on. Tests and callers are hard to read and maintain. The session API should expose descriptive names such as a session class, Connect, State, Timeout and a session-state enum. The tests should read naturally against those names.

Right now the banner-handling tests build a c_QHA, set c_SXB to shorten the timeout, call c_TWB with a host and port, and compare c_MB against c_HHA.Terminated. They check that an FTP greeting is refused with the "does not support FTP or FTP/SSL protocol." message. They check that a silent server produces SshExceptionStatus.Timeout with the "Timeout exceeded while waiting for welcome message." message. They check that a server that sends an SSH id and then closes ends the session. Nothing about that behaviour needs to change. The problem is only that none of these names tells a reader what it is.

I am renaming across the session class and its collaborators: SshSession, SshSessionState, Connect, State, Timeout, plus Parameters, Authenticate, IsAuthenticated, Close, Algorithms, SshChannel.Receive and OpenSession. I am doing a straight rename rather than adding wrapper aliases, so there are no two names for the same thing. Every test file and internal caller has to move together or the build breaks. The helpers that read from channels and the integration tests against the test host need the same update. Other references to the old identifiers across the project probably exist and still need a search. These tests should keep asserting exactly the same messages, status and terminal state, so they pin down that the rename changes no behaviour.